The berserk (dragon) potion and the HP potion have no test coverage. A run should show that the berserk potion doubles the hero's attack for a limited time, that the HP potion heals, and that each is refused while its cooldown runs. Without a test, a regression in the timing, the amounts or the cooldowns can go unnoticed, and these are core combat items.

The test class already drives the game through `Run` with a save that `HostTests.Save` builds, and it reads the labels per step with `Step`. I reuse that harness. I set `GameData.CurrentStage` to 15 so that the enemy's damage is known. The inline comment records the expected numbers, which are a 20 s doubling, a 43-of-90 hit and a 70% heal. I then tap `BerserkBtn.Berserk` and check that `HeroDamageLabel` reads ATK 84. After `wait 29` it should fall back to ATK 42, and HP should read 47 / 90. Tapping `BerserkBtn.HpPotion1` should then restore 90 / 90, so the heal is capped at the maximum.

The cooldowns are the subtle part. The berserk cooldown is stated as 5 min, so a second berserk tap about 29 s later must print no ATK at all. The HP potion cooldown is 30 s, and only about 6 s pass after the first heal. Over that wait the hero takes another hit back to 47 / 90, and the second potion tap must leave the HP label unchanged. Because the step names repeat, I pass the occurrence index 2 to `Step`. I still need to confirm that `Step` supports that overload and that "wait 6" covers exactly one enemy hit.